When a package travels with more than one bus of the same seat layout, the per-bus seat chart prints the wrong passengers. A seat that is empty on the second bus shows the name of whoever holds that seat number on the first bus, and two people can appear in the same spot. Staff use this sheet for boarding, so it must list, for each bus, only the passengers actually seated on that bus, and show "Vazia" otherwise. While in this report code, the seat lookups per row should also use the usual null-coalescing fallback.

The report builds an HTML table per bus of the package. In the block I am fixing, for each seat model `pol` of the bus's layout, it looks through `p.Passagens` (skipping lap children and tickets without a seat) for an active, non-provisional ticket whose `Poltrona.PoltronaModelo.Id` equals `pol.Id`. If one exists it takes that ticket's `NomePassageiro`; otherwise the cell says "Vazia".

The cause is that the match is only by seat model. `PoltronaModelo` describes a position in a bus layout, not a seat on a particular bus, so when two buses of the package (`op` being the current `OnibusPacote`) share the same model, seat 12 of every bus has the same `PoltronaModelo.Id`. The lookup then finds the first ticket anywhere in the package for that position, whichever bus it belongs to. That explains both symptoms: empty seats on a later bus showing a name, and the same passenger printed on every bus.

The narrowest fix is to add `p.Poltrona.OnibusPacote == op` to the predicate, in both the `Exists` check and the `Where(...).FirstOrDefault()` that fetches the name; they have to stay in step, otherwise the check could pass on one bus's ticket and the fetch could return another's, or `FirstOrDefault()` could come back null and throw on `.NomePassageiro`. I considered instead walking `op.PoltronasOnibusPacote`, which the row-based layout higher up already does and which is scoped to the bus by construction, but that would mean reworking this branch's conditions (lap children, provisional sales) against a different shape of data. Filtering the existing query keeps the rest of the logic as it is. The comparison is by reference; that is probably fine because the package, its buses and their seats come from the same context, but it is worth a look that `op` here is the same instance the tickets' seats point to rather than a separately loaded copy.

In the row-based layout, the four lookups per row (`PJE`, `PCE`, `PCD`, `PJD`) use `FirstOrDefault(new PoltronaModelo())`. I am switching them to `FirstOrDefault() ?? new PoltronaModelo()`. For a list of reference types the result is the same: a missing position yields a fresh placeholder that matches no entry in `op.PoltronasOnibusPacote`, so the name stays empty. This is about using the common idiom rather than a behaviour change; those name lookups are already restricted to the current bus.

Edge cases: a passenger with no seat is still skipped by the `Poltrona != null` filter before the new condition dereferences `Poltrona.OnibusPacote`. A ticket whose seat has no bus reference would simply not match, and its seat would show "Vazia", which is reasonable for this sheet. A package with a single bus behaves exactly as before, because every ticket's seat is on `op`.

A test should set up a package with two buses of the same layout, put passenger A in seat 5 of the first bus and passenger B in seat 5 of the second, leave seat 6 filled only on the first, and check that each bus's table shows its own name in seat 5 and that seat 6 on the second bus reads "Vazia". It should also confirm that a provisional or inactive ticket on the right bus still shows as empty, and that a row missing one of the four positions still renders an empty cell in the row layout.